The weapon resource system quietly covers for its callers. It makes up a full set of rounds for any weapon index it has never been given a state for. It ignores shots fired from an empty magazine. It drops a reload request while a reload is already running. These fallbacks hide setup and call-order mistakes elsewhere. The system should be a plain store of per-weapon rounds that trusts its callers, and it should fail loudly when asked for a weapon it was never given.

Right now LoadWeaponState falls back to a fresh AmmoState, built from magazineSize and maxAmmoReserve, whenever weaponStates has no entry for the index. ConsumeAmmo only decrements while MagazineSize is above zero. StartReload returns early if weaponManagement.isReloading is already set. Each of these makes a wrong call look harmless. A weapon that was never registered still gets ammo, and a caller that fires without checking CanFireProjectile, or reloads without checking state, never notices. I want LoadWeaponState to index weaponStates directly, so a missing entry raises a lookup error instead of inventing rounds. ConsumeAmmo should decrement unconditionally, and StartReload should start whenever it is called. I'll trim the summaries that describe the old fallbacks.

The catch is that responsibility moves outward. Something has to seed weaponStates for every weapon before its first load, probably at equip or spawn, and that still needs a look. Every path that calls ConsumeAmmo has to gate on CanFireProjectile, and every path into StartReload has to check isReloading and CanReload. Otherwise the magazine can go below zero or two reload coroutines can overlap. The tests that depended on the implicit creation and the clamping go away: the switch test and the empty-magazine test. The remaining tests, and any new ones, should seed states explicitly. A useful new test would pin down that loading an unregistered index throws.